The same list of NINA-W1-family module names ("NINA-ESP", "NINA-B2", "NINA-W1", "NINA-W13", "NINA-W15") is written out twice: once where the JSON container is read without secure boot, and once where versions are checked before a write. If someone adds a module to one list and forgets the other, the two paths fall out of sync. There should be a single definition of this module set.

Today the update flow builds a fresh list of these five device names in two places. The first is the else-if branch that reads the JSON container when secure boot is not used. That branch also covers NINA-B1, ANNA-B1, and, when updateAllImages is set, NINA-B3, NINA-B4 and ANNA-B4. The second is the block that checks connectivity software versions and hardware compatibility before the main firmware write. Both blocks only work correctly when both lists hold the same modules, because the second block reads data that the first one loads. Today only review keeps them the same. A module added to the version check but not to the container load would probably fail on an unloaded container.

I am pulling the names into one static readonly List<string> field next to _baudrates, with a doc comment that says why both paths use it. I am not folding the NINA-B1/ANNA-B1/updateAllImages conditions into it, because those cover only the container path, not the version check. A HashSet would work too, but a lookup over five items gains nothing. The membership behaviour stays exactly the same, including exact, case-sensitive string matching. A test should confirm that each of the five names still goes through both the container load and the pre-write version check, and that NINA-B1 still skips the version check.